In the buffer-clear and border-spread routine, the four 64-bit multiply results have numeric names such as lv94047, lv94050, lv94052 and lv94053. These names say nothing about what each product means: the byte count of the clear, the loop's byte limit, or the two border spreads. The code around them already has comments explaining each calculation. The locals should have names that match those comments, with behaviour left exactly as it is. The same routine also appears in ScriptFunctions_rbo6, and both copies need to stay identical so they can be compared side by side.

Each of the four spots uses the same form. Two operands are sign-extended to long and multiplied, then the low and high halves are stored into c.LO and c.HI. The first multiplies half the width by the height, and the comment above it calls that the number of bytes cleared: width 64 and height 16 give 512, and a product of zero or less skips the clear. The second reads the halfwords at S0+128 and S0+130, halves the first and multiplies them again. After that, c.LO is the bound that c.A2+1 is compared against with a signed less-than, so it works as a byte limit on the loop. The last two products feed into a divide by 8 that truncates toward zero (add 7 when negative, then shift right by 3). The comment describes these as borders moving apart by (height+8)*t/8. The fourth product takes the halfword at S0+130 plus 8, times the halfword at S0+134.

So I plan to name them byteCount, byteLimit, topSpread and borderSpread. I considered removing the long locals and writing c.LO and c.HI straight from the expression. That would mean either computing the product twice or packing a cast and a shift into one line, and it would break the shared form the four sites have now. A plain rename keeps the 64-bit split exactly as it is and changes no arithmetic, casts or evaluation order.

C# rejects a local that reuses a name from an enclosing scope in some cases. I still need to check that none of the four new names is already used elsewhere in the same method. The copy in ScriptFunctions_rbo6 gets the same four renames at the same sites, so the two versions do not drift apart.

Since nothing should change in behaviour, a test only has to confirm that outputs stay the same. Width 64 and height 16 should still clear 512 bytes. A zero or negative product should still skip the clear. Height 16 should still give 3 per tick and 24 at tick 8, with the colour bytes stepping down by 0x10 from 0x80 to 0. If existing tests already cover this routine, passing them in both copies is probably enough.